Hearts get miscounted when syncing with TapJoy. If a sync runs while an earlier spend request is still waiting for an answer, the same pending spend is sent to the server again. When a spend succeeds, every pending spend is wiped, including hearts spent after that request went out, so those spends are never charged. When the device is offline and both spends and awards are pending, the pending awards end up counted twice in the local total. Each heart spent or awarded should be counted exactly once, so players keep the right balance.

In the online branch of the sync, a positive spentHearts always leads to a spendTapPoints call with the full pending amount and sets querySpendPoints. Nothing checks whether a spend is already waiting for its callback, so a second sync sends the same spend again. In the success handler, didReceiveSpendTapPointsDataStatus clears spentHearts to zero before storing getTapPointsTotal. Any hearts spent between sending the request and the callback are dropped without ever reaching the server. In the offline branch, when spentHearts is positive, I read totalHearts, which the getter already adjusts by both pending spent and pending awarded amounts, and then write it back. Only spentHearts is cleared first, so the pending awards are folded into the stored total while awardedHearts stays pending and is counted again.

My plan is to remember the amount actually sent in a new field, sentSpentHearts. A new spend request goes out only if querySpendPoints is false. On success I subtract only the sent amount from spentHearts, so later spends stay pending for the next sync. I could have kept zeroing on success and only blocked resends, but that would still lose later spends. A full queue of requests seems like more than I need, because only one spend is ever in flight. In the offline branch I also clear awardedHearts before writing the total back, since the value I read already includes it.

The failure branch for spends still needs a look. It has to reset querySpendPoints, or no further spend will ever be sent. sentSpentHearts can stay stale after a failure, because it is overwritten before each new send. The existing comments about one request per call and pending awards waiting for a later sync still hold, and I am extending them.

A test should cover four cases. Spend 3 and sync, then spend 2 before the callback, then deliver success: spentHearts should be 2. A sync while a spend is in flight must not call spendTapPoints again. Offline with stored 10, 3 spent and 2 awarded, the result should store 9 with nothing pending. Awards alone should still sync once no spend is pending.